The file transfer and job logger code in ProcessCommon does not build. It imports a Support sub-namespace for the parameter, logging and flag types it uses, but those types are not available there. They should be provided under BRABEVIO.Process.Interfaces so that this code compiles again and reads its parameters by clear, tested rules.

This file, the other FileTransfer class and the JobLogger classes all import BRABEVIO.Process.Interfaces.Support next to BRABEVIO.Process.Interfaces. Those types are probably unresolved there: the parameter sets the steps read, the IJobLogger interface with its message types, and the three-state flag. I am defining them directly in BRABEVIO.Process.Interfaces instead of recreating a Support namespace. Each consumer already imports that namespace, so the only edit it needs is dropping the stale using. Since IFileTransfer is then imported plainly, I am also shortening the explicit implementation of Parameters from the fully qualified name to IFileTransfer.Parameters. That part is only tidying and does not change behaviour.

The parameter lookup rules are what step code relies on, so the tests should fix them:
- Names match regardless of case.
- When the same name is in several sets, the set added last wins.
- A missing name gives null or the supplied default.
- A boolean is true only for "true" or "yes" in any case, so "1" is false.
- GetMatching returns the sets that hold a name in the order they were added, and keys keep their insertion order.

I still need to check the other consumers, which are updated too, for remaining references to the Support namespace.